Several message handlers in the SampleView factory code carry conversions that do nothing. Values that are probably already the right type are cast again before they reach the gold-award animation, and message arguments that are already object arrays are re-cast with "as object[]". This noise hides what each call really passes and invites doubt about hidden truncation or null results. The same tidying is being done in other files. The goal is handlers that read plainly, with gold amounts, multipliers and floor views passed exactly as before, and no change to payouts, animations or floor updates.

Three places open the GO_GoldAwardAnimation object and call GoldAwardAnimationUI.SetData with (int)_needGoldCoin. The first two also pass _floorView's GoldStartTrans, Multiple, GetCoinSpeed() and the floor view itself. The third passes UIManager.Instance.TopTR, a multiplier of 1 and the coin speed, and then calls GameData.AddMoney(_needGoldCoin) with no cast. The case-1 branch that makes copied products calls FactoryProduct.CloneProduct(_objs as object[]) twice in a loop. OnFloorUpgrade, whose parameter is declared object[] _objs, calls currentFactoryView.UpdateData(_objs as object[]). In OnFloorUpgrade the "as" cast does nothing at all. In the case-1 branch I expect the same, but I still need to confirm that the enclosing handler's parameter is object[].

The (int) casts only do nothing if _needGoldCoin is already an int. Before I drop them, I have to check its declared type and SetData's parameter type. If _needGoldCoin were a wider numeric type, removing the cast could fail to compile or pick a different overload, and that would change the animation amount. If it is an int, then both the animation and the AddMoney call already get the same value, and the cast is just clutter.

I could add a local variable or a helper to wrap the repeated SetData calls, since two of them are identical. That would still change structure, though, and the goal here is narrower: the same calls with the same arguments, minus conversions that do nothing. That matches the cast cleanup going on in the other files. Those files also drop implicit widening casts such as int to float or long to float, and I should avoid mixing any real refactor into it.

The edge cases are the assumptions above. A null _objs passes through unchanged with or without "as object[]", because that operator on a value already typed object[] does nothing. For testing, I would check that the project builds and that the right SetData overload is still chosen. Then I would play through the floor pay-complete, seller-complete and direct gold-award paths. The animated coin count should match the amount given to GameData.AddMoney. Copying a product should still queue two products, and a floor upgrade should still refresh the factory view and the button visuals.